On Android the in-level HUD stays the same whichever input the player uses. The on-screen buttons and the touch art always show, even with a controller or keyboard. The HUD should hide its on-screen buttons and switch to the controller art when a key is used, and go back to touch when the screen is touched. This must also work for a run started directly on a course, without scene 0.

Today the start object never reports input to the platform, and PlatformTools.SetupHUD and SetLastInputType are only called from the platform tests. So the HUD's material never gets the platform's art, and the platform never learns whether the player is using keys or touch. I am giving Startup a hudMaterials field. Its Start hands that field to SetupHUD, and Update reports the last input type. Each scene builder fills the field with hudMaterial, and the HUD's renderer shares that same material, so a texture swap shows up in the level. The course-only path in this file uses CourseInput, whose Start is empty on purpose so that it skips progression. I am giving it a Start that only calls SetupHUD, and BuildCourse assigns hudMaterials when it creates it. Without that, course runs would get no art.

A test should pin down, on Android, that the jump button is visible with 1-wide art at first. After Space it should be hidden with 2-wide art, and after a mouse press it should be back to 1-wide. The level-flow pause assertions also need rechecking, because a key press now hides the pause button.